The time-square indicator skips a block after every hour boundary. With a spacing of 15, it opens blocks at :15, :30 and :45, and at the top of the hour. After the hour block, though, the next box does not start at :15. It starts one spacing later, so the :00 block swallows the :15 period. Every boundary should open a fresh block, drawn over that block's high and low, including the first boundary after minute 0. The indicator also needs its standard NinjaScript generated code block so it builds and can be called like any other indicator.

Once a block is drawn, the code advances nCurrentMinuteCheck by nMinuteSpacing. It wraps back to nMinuteSpacing when the value reaches 60, because minute 0 is tested separately. That works when the block was opened by matching nCurrentMinuteCheck. It breaks when the block opened at minute 0. At that point the counter has already wrapped to the spacing, 15 in the example, and adding the spacing moves it to 30. The :15 boundary is never tested, so the hour block runs on until :30.

The counter should not be its own reference point. I'll set it from the bar that opened the block: Time[0].Minute + nMinuteSpacing, with the existing wrap at 60 kept as it is. I could special-case the minute-0 branch and reset the counter to nMinuteSpacing there. Anchoring to the bar's minute is simpler, though, and it probably also puts the counter back in line with the actual bar minute in other cases where the two had drifted apart. The comment explaining the step has to be updated to say this.

I'll also add the NinjaScript generated region that NinjaTrader expects after the class. It holds the cacheOBVIVAN_TimeSquare array and the OBVIVAN_TimeSquare factory overloads, so the indicator compiles and can be called with or without an input series.

For the test I'll feed one-minute bars from 09:01 for 119 bars with MinuteSpacing 15. That run crosses the 10:00 hour and should give seven opens, 09:15 through 10:45. For each numbered "Box" rectangle, the test should check that its start and end times match the first and last bar of the block, and that its prices are the block's low and high. For "BoxA", it should check the span from the high to the midpoint. Finally it should check that no eighth box exists.